In the rally-point tutorial step, the game sometimes resumes and the step advances without the player ever setting a rally point. This happens when units arrive at a rally point that was set earlier, as the step is enabled. It can also happen when units reach the new point in the same frame it is dropped. Either way, a step gets skipped. Only a rally point set by the player during this step should move the tutorial on, and it should do so once.

`OnRallyPointReached` currently resumes the game and monster movement and unpauses the waves with no checks. `OnSetRallyPointCompleted` already guards itself with `didSetRallyPoint`, because a drop is announced twice in one frame and a second advance skips the next step. The reached handler has no such guard. A "rally point reached" event can fire in the frame the step is enabled, from units returning to a point set before this step. That is before `Start` has looked up `rallyHandler`, so the tutorial moves on with nothing done. Units can also reach a freshly dropped point in the same frame as the drop, which would advance twice.

I'll return early from `OnRallyPointReached` when `didSetRallyPoint` is already true or `rallyHandler` is still null. A null `rallyHandler` is the cheapest sign that `Start` hasn't run yet, so there's no need for extra state. I'll also update the comment in `OnSetRallyPointCompleted` to cover the same-frame arrival. Whether the reached handler should itself set `didSetRallyPoint` still needs a look at the rest of the method. Tests should cover three cases: a reached event before `Start` doesn't resume the game, a drop followed by a reached event in the same frame advances once, and a normal drop still advances.